In the CerecService hub, a client that disconnects before any scan has started can hit a null reference on the file watcher. Separately, a client that requests a scan again with the same id keeps the old connection mapped, so results go to the wrong or a stale connection. Both should behave sensibly.

In OnDisconnected, when a matching subscription is found, I remove it from Subscriptions and then unconditionally set _fileSystemWatcher.EnableRaisingEvents to false. The watcher is probably only created inside the scan request path, so a client that subscribed but never got a watcher, or one that disconnects after a failed setup, dereferences null here and the disconnect handler throws before reaching base.OnDisconnected. A simple null check around the assignment is enough. Disposing or recreating the watcher is a broader lifecycle question I leave alone.

In the scan request, Subscriptions.TryAdd(dto.Id, Context.ConnectionId) silently does nothing when the id already exists, for example after a reconnect that gets a new connection id. Using the indexer assignment instead overwrites the entry, so the latest connection wins. Tests should cover disconnecting with a subscription but no watcher without an exception, and a repeated request with the same id updating the mapped connection id.